The UI test helper can only find controls on the main form. It can answer just one modal dialog, and only with a fixed button. Upcoming tests need more than that. They must fill in fields inside dialogs such as the registration window and press their buttons. They must reach controls nested inside editor panels, and check what the editor actually wrote to the configuration file. They also need to cope with actions that open more than one dialog, or with dialogs that never appear. Without this, editor, save/close and registration/log behaviour can't be covered by tests.

Today `AppDriver` exposes an instance method `Control<T>(name)` that searches only `Form.Controls`. `AnswerDialog` starts a 50 ms timer that grabs the first open modal form, stops itself, records the message and sets `DialogResult`. The message comes from Mono's private `msgbox_text` field, or from the window title as a fallback. This has three limits. I can't look inside a dialog, because the search root is fixed to the main form. Only one dialog is ever handled, because the timer stops after the first. And if no dialog shows up at all, the call returns silently, so a test can pass for the wrong reason.

I'll turn the lookup into a static `Find<T>(parent, name)` so the root can be any control. That covers an editor panel like `ctrlTask`, a nested `ctrlClientConnection`, or a dialog form handed to a callback. I'm not keeping a separate form-only overload, because one general method is simpler. The dialog logic becomes `OnDialog(action, handler)`, which passes each new modal form to a caller-supplied handler. The handler can then type into text boxes and click a button, not just set a result. I track handled forms in a set rather than stopping the timer. A dialog whose `DialogResult` is set may still sit in `Application.OpenForms` for a tick, and without the set it would be handled twice. The set also lets a second dialog from the same action be answered. After the action returns, I pump events once and assert that at least one dialog was handled.

`AnswerDialog` becomes a thin wrapper over `OnDialog`. It appends each message plus a newline, so callers should use `Contains` rather than equality. It no longer falls back to the title. A non-Mono dialog just contributes an empty line, which I accept since these tests target message boxes. I'm also adding `LoadSaved`, which loads the config from `ConfigFileName` and asserts success with the error text. I'm adding `WaitFor` too, which pumps messages until a condition holds or two seconds pass, for UI that updates asynchronously, such as the log view.

Any existing callers of `Control<T>` probably need switching to `Find` with `app.Form` or a panel as the parent; that still needs a check. The tests that exercise this should include editing general, connection, task and report fields and then reading them back via `LoadSaved`. They should also cover closing with unsaved changes under Cancel, Yes and No, asserting both the "Save the changes?" prompt and whether the form stays visible. Finally, they should drive the registration dialog through its own text boxes and Save button, and cover the missing computer-code file case.